The advanced feature category view does not compile. It carries using directives for namespaces the build cannot resolve or that nothing uses, and a change-notification attribute that clashes with the bindable base class. Its constructor calls a markup initializer that is no longer generated, and the page-dot builder's name registration call does not resolve. The view should build cleanly and still render its page indicators as before.

Right now the class imports several namespaces it does not need: shared utilities, homing interfaces, project reader models and file reader, and the ACC control interface. It is also marked [INotifyPropertyChanged], although ContentView already raises property change notifications through BindableObject. The toolkit generator probably rejects that, or generates duplicate members. The parameterless constructor calls InitializeComponent, but this view, like SewingAssistantView, is probably built entirely in code now, so that method is not generated. Any constructor the view needs probably lives in another partial part of the class, and I still need to check that. In the page-dot builder, nameScope.RegisterName does not compile, probably because NameScope implements RegisterName only explicitly. So I cast to INameScope rather than changing how the scope is created.

I delete the unused usings rather than adding project references, because the class uses none of those types. I keep the per-item NameScope and the IndicatorBorderName registration intact, since the visual-state setters find the border by that name. A test should build one page dot and check two things: the indicator border can be found under its name in that item's scope, and it starts with the TintGrey-3 background. Some of the other files drop their stale usings in the same way.